Several small helpers in CommTools misbehave at the edges. An environment-variable expansion with an unknown name wipes out the placeholder. A file without a product version makes the version helper fail. A child process that reads its input can wait forever. A failed DISKPART activation leaves its temporary script behind. Each of these should degrade gracefully and leave nothing behind.

Today the %NAME% expansion hands back whatever Environment.GetEnvironmentVariable returns. For an undefined name that is null, and the regex replacement then drops the whole match instead of keeping it like the catch branch does. I will fall back to m.ToString() so unknown placeholders stay as written. GetFileVersion formats ProductVersion when formatted is true, and that value can be null for files without version info. The formatting probably dereferences it, so I return the null early, the same as the unformatted path. In the process runner nothing ever writes standard input, but it is never closed either. A child that reads until end of input then blocks while we wait on its output. I close it right after the optional callback, before the stream reads begin.

The DISKPART active-partition routine deletes its temp script on success but throws before that on a nonzero exit. I delete it best-effort just before throwing, so a delete error never hides the real failure. Tests should cover three things: an unknown %VAR% comes back unchanged, a versionless file gives null rather than an exception, and a child that reads its input still exits.